Some app tests wait a fixed time (Task.Delay of 200 or 500 ms) before they read what the app wrote to standard output. They pass or fail depending on timing. The tests should instead wait until the expected text, such as a launcher line or an alert body, has appeared. They should neither sleep nor guess.

Today `Output` swaps `Console.Out` for a synchronized wrapper around a `StringWriter`. It awaits the action and returns everything written. The action has no way to see the output while it is running. Tests that must wait for an alert or a launcher call to be written therefore fall back on `Task.Delay`, which is slow when the write is fast and flaky when it is slow. I'll add an overload whose action receives a function that returns the text so far. Tests can then feed that into `WaitUntil`. The existing `Func<Task>` form becomes a thin forward to the new one, so its callers keep working.

Reading the `StringWriter` while the app writes on other threads needs care. `TextWriter.Synchronized` probably guards each write with a lock on the wrapper itself, though I still need to confirm that. So I'll keep a reference to the wrapper and take a lock on it around `output.ToString()`, rather than adding a second lock that writers would ignore.

Next, the callers. The update-prompt test waits for "Launcher: ". The alert test waits for "See it?". Where the push test only slept, it will instead wait until the `PushNotificationData` item in storage is non-null. The tests should show that the output reads complete, with no fixed delay.